The sample-time parsing in the sensor value base class is confusing to read. The local named for the time string actually holds the date, and the one named for the date holds the time. The parsed values only come out right because the names are swapped a second time when the day, month, year, hour, minute and second are extracted. There is also a doubled constructor region and an event-handler local whose name suggests trawl door spread when it serves every sensor. I want the code to say what it does, with no change in how any datagram is interpreted.

In UpdateSampleTime, the first datagram element goes into a string called sensorDate and the second into one called sensorTime. The parsing then takes day, month and year from sensorTime and hour, minute and second from sensorDate. The real effect is that element 1 is read as ddmmyy and element 0 as hhmmss. That part is correct. But anyone reading the method would first assume the element order is reversed, and a well-meant "fix" of only the parse lines would break the timestamps. The cause is just two names attached to the wrong elements.

I could swap the datagram indices and keep the names, or swap the names and keep the indices. The indices describe the datagram layout, which is the external contract, so they must not move. I'll rename so that sensorTime reads element 0 and sensorDate reads element 1. Day, month and year then come from sensorDate, and hour, minute and second from sensorTime. The length guard and the redundant inner check compare both lengths against 6 with a plain OR or AND. Reordering the operands there only keeps the reading order consistent and changes nothing. The inner check is still redundant after the outer else, but removing it is a separate matter. Everything else stays as it is: the two-digit year pivot (above 50 becomes 19xx), the fallback to DateTime.Now when either length is not 6, and ToFileTime.

While I'm in the file, I'll collapse the nested duplicate "#region Constructor" into a single region. I'll also rename the trawlDoorSpreadHandler local in OnSensorValuesChanged to a neutral handlers name. It is the SensorValuesChanged event of a base class and is raised for every sensor, not only door spread. The null-check-then-invoke pattern and the event arguments stay the same. None of these changes touch any public surface, so callers and other files should not need changes.

A test should pin the current semantics so that a later edit cannot silently swap the fields. Feed a datagram with an hhmmss string at index 0 and a ddmmyy string at index 1. Check that the result equals the file time of a DateTime built from those components. Use years on both sides of the 50 pivot. It should also cover the fallback: when either string is not six characters long, the result should be close to the current time. Non-numeric six-character input, or an impossible date, will still throw from Convert.ToInt32 or the DateTime constructor. I'm not changing that here.